Helpers in Module1 for the MYSTR string, the PATH type and the wide string type have short, meaningless names such as daz, dba, dbb, dbv and dbn-dbt. Callers and tests can't tell what each one does. They should get descriptive names, and every caller, including the example program, should keep working.

Right now the example program builds a 20-byte MYSTR. Per its comment, that holds wide text at offset 0 and UTF-8 text at offset 4. It frees the object by calling dba, and the comment names dba as the function that frees both. Nothing about that name says "destroy". I'm renaming the MYSTR helpers: daz becomes mystr_construct, dba becomes mystr_destroy, dbb becomes mystr_assign, and dbv becomes mystr_strip_path. The mystr_ prefix matches the existing mystr_make_unicode_from_utf8. The PATH helpers become DestroyPath and AssignPath. The bw helpers become ConstructWideString, DestroyWideString, GetWideStringText, AssignWideString and GrowWideString. That follows the PascalCase style of ConstructPath and DestroyStrings. The unused dax accessor goes away.

This is a rename only, so behaviour must not change. In this file only the dba call and the comment that names it need updating. The string and atom tests need the same renames. Every other call site probably needs a search as well, because an overload or internal call that gets missed will break the build. The existing tests already cover this, including the empty-string terminator case and the growth-to-16 assertion, so they should pass unchanged once the names are updated.